In the NewPathFinder setup code, the local array holding every DynamicPathFinderObject found in the scene is called staticPathObjs. The name says "static", but the array holds dynamic objects, which misleads anyone reading the path-finding setup. Rename it to match what it holds, with no change in behaviour.

Right now the initialisation calls FindObjectsOfType(typeof(DynamicPathFinderObject)), casts the result to DynamicPathFinderObject[] and stores it in a local named staticPathObjs. That array sets the starting capacity of dynamicObjects at twice its length. A loop then copies each element into dynamicObjects, and finally the local is set to null so it can be collected. Every object in it is dynamic, so "static" is simply wrong. It also suggests a separate static-object set that this block never builds.

The fix is a plain rename of the local to dynamicPathObjs, covering every place it is used: the capacity expression, the loop bound, the Add call and the null assignment. I am keeping the copy loop and the explicit null as they are, because the goal is clarity without any change in behaviour. No test is needed beyond checking that dynamicObjects still fills with every scene object, as before.